When the setting that asks "Save The Receipt ?" before saving a fee receipt is turned off, this save path does not save the receipt at all. With the prompt disabled, the receipt should be saved directly and without asking, just as it is when the user answers Yes.

Today the whole save sequence sits inside a check for ModMain.gVarPromptFeeSaveMessage == 1. Inside that check the user is asked to confirm, and only a Yes sets clsEventManager.Cancel, Handled and Skip, turns on KeyPreview, calls EventMng_Save, and then calls EventMng_AfterSave and returns if IsSaveSuccessful is true. If the flag is anything other than 1, the dialog never appears and the save is skipped too. So turning off the prompt silently turns off saving on this path, which is clearly not what that setting is for.

I'll fold both tests into one condition: go ahead when the flag is not 1, or when the dialog returns Yes. Short-circuit evaluation keeps the dialog from showing when the prompt is disabled. This is better than copying the save block into an else branch, because the save sequence stays in one place. Behaviour with the prompt enabled should not change. A No answer, or a save that leaves IsSaveSuccessful false, still falls through to the code after the block as before.

Tests should cover three cases:
- With the flag at 0, the save runs, no dialog appears, and EventMng_AfterSave follows a successful save.
- With the flag at 1 and a Yes answer, the save runs as it does today.
- With the flag at 1 and a No answer, nothing is saved.